The roster-building code in TeamManager does some useless work. It assigns the sorted roster back to itself, and it allocates a name array that is thrown away straight after. Strip out this dead code so the setup reads plainly, without changing how teams, positions or names come out.

In the roster setup, Array.Sort(posPotency, posRoster) sorts posRoster in place. The comment above it says posRoster is the same array as team[i].roster. So setting team[i].roster = posRoster afterwards is a self-assignment with no effect. The Array.Reverse that follows still works on the same array, so slot 0 still holds the most potent player. For names, playerNames is first given a new string[nbrPlayersPerTeam], and that array is replaced at once by the return value of NamesDB.GetNames. I'll declare the variable directly from the GetNames call. The preferredRace comment stays in place.

I'm deliberately not adding a copy of posRoster. The sort is meant to reorder team[i].roster itself, and the comment depends on that. The same kinds of cleanup (double semicolons, redundant int casts on Mathf.RoundToInt, throwaway array allocations) are probably worth doing in the other managers too. A test should check that each roster is ordered by potency, highest first, and that every player gets the name at the matching index from GetNames.